The using block at the top of this model file in JALRERO.Interfaces595.Model carries namespace imports the file does not use. They clutter the file, hide its real dependencies and cause unused-using warnings. The file should import only what it needs, with no change in behaviour.

The file opens with imports that nothing in its body appears to use. These are JALRERO.Connect5950.ModelJavaScriptClient.Service.Danh_Muc, JALRERO.Core595.Business, JALRERO.Core595.Domain.TK3_LT, JALRERO.Core595.DtData, JALRERO.Interfaces595.Validator, FX.Utils.Print and JALRERO.Interfaces595.Controllers. The same kind of cleanup is being done across several model and service files at once. Here I only delete using directives. I leave every other line as it is, including the Serializable attribute and the namespace declaration.

The risk is that one of these namespaces still supplies a type or an extension method. That would most likely be something from Business, DtData or the Print helpers, called by its short name somewhere further down the file. The file needs a full build to confirm it. Extension methods are the easy thing to miss, because their calls never name the namespace. No test is needed beyond a clean compile and no new errors. Runtime behaviour does not change.